The test host cannot scroll a list, so the "load more" paging on screens like Sent messages and Dodgy Gear never runs under test. That paging is also broken. Dodgy Gear's next page appends search results instead of the next page of the lost/stolen list. The page sizes also don't match what the first load returns. We want a host "scroll" command that brings every row into view, so that scrolling loads each remaining item exactly once.

The host handles commands like tap, back and token, but none of them makes a list reveal its rows. The view models' LoadMore, OutboxLoadMore and InboxLoadMore are driven by rows appearing, so nothing exercises them. I'll have the screen reader record every ListView and ItemsView it reads into a Lists collection on the screen. The new scroll command then walks those views. For a ListView it calls SendCellAppearing on each templated cell, copied to a list first because loading can add items. For an ItemsView it sends one Scrolled event per index, with LastVisibleItemIndex stepping forward. This mirrors rows appearing one by one on a phone, rather than calling view-model methods directly. If the screen has no list, the command should throw, and it should do nothing while the screen is blocked.

Exercising the paging shows the bugs. Dodgy Gear's LoadMore discards the GetLostListApi result and appends GetSearchResult instead, at 10 records per page. The first load asks for 100 records. I'll use the list result and 100 records per page. Inbox and sent paging go from 10 to 20 records. The tests should pin down the results. Sent shows 20 rows and then 25 distinct rows after scrolling. Dodgy Gear shows 100 rows and then every reported tool exactly once, with no duplicates.